Large trigger volumes (the end-room exit, the door markers, and the crate trigger) block raycasts. Clicks, aiming and line-of-sight checks hit these invisible boxes instead of the geometry or objects behind them. These triggers should be ignored by raycasts while still detecting touches.

Each of these scene builders creates a plain GameObject and gives it a trigger Box. That covers the Exit under EndRoom with its loadSceneOnTouch component and both DoorMarker builders, the prefab version and the per-room one placed by pos and yaw. The crate's "Trigger" child gets the same setup. They are all left on the default layer. Unity's default raycasts still hit triggers unless the query or project settings say otherwise. So these invisible volumes probably catch rays that should reach walls, doors or the crate itself. I set each of them to layer 2, Unity's built-in Ignore Raycast layer. I prefer that to changing every raycast call site to pass a layer mask or QueryTriggerInteraction.Ignore. It fixes the problem at the source, and it leaves alone any raycast that does want other triggers.

Setting the layer on the marker object only affects that object. The Box colliders sit on these same objects, so that should be enough. I still need to check that no code finds doors or exits by raycasting against them. I also need to check for any layer-based collision matrix that would stop the player from touching Ignore Raycast objects. A test should confirm that a ray through an exit or door marker hits the geometry behind it, and that touching the exit still loads the scene.